When the sign-in reward panel opens for a day that awards no stars, the Start button stays reparented under the effect object and the panel never closes. The menu is left stuck. A zero-star day should return the button to the menu and close the panel, as a normal day does.

Right now the method moves MenuEvent.instance.StartButton under Effobj so the button sits beneath the effects. It then reads StartCount from StarArray at UserStarNowIndex - 1 and spawns one "eff_star" per count. The comment says the button goes back under the menu once the last star lands, and FlyEnd probably does that and hides the panel. When StartCount is zero or negative the loop never runs, so no star lands and FlyEnd never fires. The button stays stranded and the panel stays open.

I'm adding an early check for StartCount <= 0 that does the same cleanup inline. It reparents the button to MenuEvent.instance.MenuManObj and sets base.gameObject inactive. Skipping the reparent when the count is zero would be cleaner, but the reparent and the cleanup may carry other intent, so I mirror the cleanup instead. I still need to confirm that FlyEnd restores the button to MenuManObj and not somewhere else. A test should check that a zero-star entry leaves the button under MenuManObj with the panel inactive, and that a positive count is unaffected.